Several request methods in the BleLib client build their result task into a throwaway local and then return that local on a later line. This happens in OpenAsync, in the method that produces a HandleResult, and in a few Task<long> request methods. It adds noise and makes these small methods harder to read. The same clutter shows up elsewhere in the library, for example in the factory-reset helpers. These methods should read as one straight expression that returns the continuation. Behaviour, return types, exception propagation and the public signatures must all stay exactly the same.

Each of these methods calls RequestAsync with a waitForResponse flag, the JSON payload and the cancellation token. It then chains a continuation onto the resulting Task<RequestResult>. The simple ones map res.Result.Result to a long. OpenAsync does more work inside its continuation, checks SktErrors.SKTSUCCESS and finishes with Unwrap(). The HandleResult variant builds a HandleResult from the result code. In every case the continuation is stored in a local named result2 or task, sometimes followed by a blank line and the pragma restore, and then returned. Nothing else touches the local, so it carries no meaning.

The fix is to return the ContinueWith expression directly. For OpenAsync that means returning the whole ContinueWith(...).Unwrap() chain. I keep the RequestAsync local, called result. It gives the request a readable name, and keeping it also keeps the edit small. I could inline RequestAsync into the same expression too, but that would make the OpenAsync and HandleResult continuations a long nested call and hurt readability. So I keep exactly one intermediate.

Semantics have to stay identical. The existing comment says that if RequestAsync faults, reading res.Result rethrows and the returned task faults as well. That still holds, because the continuation and its scheduling stay the same. Only the variable binding goes away. The `#pragma warning disable/restore CS1998` pairs stay where they are. The return statement moves inside the region they bracket, which is harmless because the methods are not async, so the warning does not fire either way. I have to be careful with OpenAsync: the Unwrap() call must remain attached, or the method would return Task<Task<long>> and fail to compile. The HandleResult method must still return a Task<HandleResult> whose lambda returns hr.

In the same pass I apply the same cleanup to the other file. SetFactoryReset and SetSinglePartnershipReset each copy a command constant into a local byte array before passing it to SendDataToDeviceWithResponse. Passing SET_FACTORY_RESET_COMMAND and SET_SINGLE_PARTNERSHIP_RESET_COMMAND directly is equivalent, because the local was only a reference copy, not a clone. Whether SendDataToDeviceWithResponse mutates the array is unaffected either way, since the same array instance was already being passed.

No new test is really needed, but existing tests should still pin down a few things. OpenAsync should yield the result code and still perform its handle bookkeeping on success. The HandleResult method should populate Result from the response. A faulted RequestAsync should still surface as a faulted returned task for each method. A clean build with no new warnings confirms that the pragma placement and the return types are unchanged.